The scene-building code creates LocalBook objects with the same few steps repeated across several builders. The Stage jukebox, Maps, Scripting lever and Scenes player each do it by hand, and Stage and Maps keep their own private helpers. I want one shared way to build a book with pages keyed on boolean A, so these builders stay short and consistent.

In Stage, a private Book(name, parent) helper makes an empty LocalBook on a new child object. The jukebox then builds its LocalBook inline, adding two SinglePage entries: idle with a default BookLogical and playing with boolean_A true. Maps has its own private Book with page tuples that does the same work. Other builders call Obj(...).Add<LocalBook>() directly. I'm moving one helper into Build with two overloads. One takes an existing GameObject plus (page, bool a) tuples. The other takes a name and parent and creates the child first. Both return the book, so callers can still set SyncPagePositions or boolean_A afterwards.

In Stage, I'm dropping the private Book and reducing the jukebox to Book(jukebox, (idle, false), (playing, true)). The false page gets a BookLogical whose boolean_A is false, which probably matches the old default-constructed one. That needs a quick check. A test should pin down the page order, each connectGameObject, and the boolean_A on every page. Maps, Scripting and Scenes switch over to the shared helper as well.